Several local variables in the jigsaw code have names that don't describe what they hold. In the piece-masking routine, the texture built for each edge and merged into the render target is called `ret`, which suggests it is the returned result when it is really a temporary mask. Other files have similar names, such as `doid`, `bauble` and `handrect`. Anyone reading or maintaining these routines has to work out each variable's role by hand. The names should describe their contents, with no change in behaviour.

The routine builds a render target of `allsize`, which is `(int)(size * 1.4f)`. It then calls `CreateMask` four times, at 0, 90, 180 and 270 degrees, using the lug components X, Y, Z and W in that order. Each mask goes through `Mergetextures` into `resultingtexture` and is disposed straight afterwards. The routine returns `resultingtexture`, not the variable called `ret`. So `ret` is a misleading name: it holds a short-lived mask that the routine never returns.

I'm renaming it to `mask`. This is a pure rename. The declaration, the four create/merge/dispose sequences, the final `SetRenderTarget(null)` and the return stay as they are. I considered tidying the repetition into a loop over the angles and lug components. I'm holding off on that, because it would turn a rename into a structural change, and the ordering comment ties each angle to a specific lug component. The rest of this batch of renames follows the same idea elsewhere in the project: `doid` becomes `stream`, `message` becomes `serializer`, `bauble`/`baubledest` become `source`/`dest`, `handrect` becomes `destRect`, and `Sockets` becomes `flatsides`. That last one counts sides whose join value is zero.

The points to watch are that every use of the variable gets renamed consistently and that `mask` doesn't clash with another name in this method's scope. The compiler will flag either problem. Because behaviour should be identical, a useful check is that the generated piece textures match before and after the rename for a few lug combinations, including edge pieces with flat sides. I'm not adding any new logic to test.